The doc comments on the sitappa enemy scripts call these enemies "boss", but they are ordinary underlings. That misleads anyone reading or tuning the code about which enemy a script drives. The comments should call them underlings, and their claims should stay accurate.

In sitappa1Damage, the class summary says "Boss damage handler", and the note on the "yoko" push says the hp >= 1 guard keeps a dead boss from being pushed sideways. The code is correct. Only the wording is wrong: "sitappa" scripts drive rank-and-file enemies, while a separate Powet script probably handles the actual boss. Readers who see "boss" will look for boss logic in the wrong place. I'm only rewording comments, because renaming the classes would break references in scenes and prefabs, and that isn't needed here.

The same wording runs through the other sitappa damage and movement scripts, so I'm correcting those together. While there, I'm tightening the sitappa3ugoki knockdown note so it only says "sooner than the others", and fixing the Powetugoki note about PowetCtrl being assigned before time2 exceeds 50. Behaviour is unchanged, so a compile check is enough testing.